Some shop upgrades change nothing in play. The equipped main item ITEM_MAIN_3 is meant to give a speed of -3.5, but it plays exactly like ITEM_MAIN_2 at -3. The side items ITEM_SIDE_0, ITEM_SIDE_2 and ITEM_SIDE_4 likewise land on -1, -2 and -3, so they match the default or the next cheaper item. Players pay for an upgrade that does nothing. Each item should give its intended fractional speed, and gameplay should use that exact value.

In MetaHeroProgress, ingameMainSpeed and ingameSideSpeed are declared as int. The fractional constants cMain0f, cSide0f, cSide1f and cSide2f are cast with (int), which truncates toward zero. So -3.5 becomes -3, -1.5 becomes -1, and -2.5 becomes -2. That makes ITEM_MAIN_3 identical to ITEM_MAIN_2, ITEM_SIDE_0 identical to the fallback -1, ITEM_SIDE_2 identical to ITEM_SIDE_1, and ITEM_SIDE_4 identical to ITEM_SIDE_3. The cause is the return type, not the table of values.

I could rescale everything to integers, for example by doubling the values and halving them at each use. But the consumers already end in floats: SK_Item computes vy from the value with integer arithmetic and casts the result to float. Switching both properties to float and returning the constants directly is simpler. The whole-number returns and the -1 fallback stay as they are. Because the properties are virtual, any overrides must change type too. Every caller that stores the result in an int must switch to float, or it will not compile or will truncate again. SK_Item's local num is one such caller, and the other callers still need a look. With ITEM_MAIN_3, SK_Item's vy becomes -26 instead of -21, which is the intended behaviour. A test should check that each equipped id returns its exact value, for example -1.5 for ITEM_SIDE_0 and -3.5 for ITEM_MAIN_3. It should also check that these differ from their neighbouring items and that an unknown id still gives -1.